The license type enum has extra names for the same values: NoLicense, DemoLicense, FullVersion and Paid. Different parts of the code use different names for the same license state, so it is hard to read and search. Each license state should have one name everywhere, and the behaviour should stay the same.

In this file the status builder sets FogLicenseType.FullVersion for the non-package licensed case and NoLicense in the fallback. The notification check compares against NoLicense, and the error path returns NoLicense. A sibling extension uses Paid for the same "full" state, and the project code checks NoLicense and DemoLicense. These names are only aliases: NoLicense = Invalid, DemoLicense = Demo, and FullVersion and Paid both equal Full. So the code works, but one state has up to three spellings. Because two names share each value, Enum.ToString and the debugger may show either name, which makes logs confusing.

I could keep the aliases and mark them [Obsolete]. I prefer to delete them so the compiler finds every remaining use, including in files I have not opened yet. Every caller must then move to Invalid, Demo and Full. Here that means FullVersion becomes Full and NoLicense becomes Invalid. Behaviour stays the same because the underlying values do not change. One risk still needs a look: anything that parses these names from text, such as settings or serialized data, would no longer accept the old spellings. A test should show that the enum no longer defines the four alias names and that each status path returns the same value as before.